The party leader can get the start option when not everyone in the team is actually ready. Stale ready flags on hidden teammate slots can still be counted. After the menu closes, a repeating leader lookup can keep running. Only visible, ready teammates should count, and closing should stop all periodic checks.

In CheckIsAllReady the leader starts from the size of teammateInfoList. It then subtracts one for every entry in teammateInfoUIs whose isReady is true. The loop covers the whole UI array, so a slot that is deactivated because fewer players are in the team still subtracts if its isReady flag was left true, for example from a player who left. The counts can then match while a current teammate is not ready. Resetting isReady everywhere a slot is hidden would mean finding every such path. Checking gameObject.activeSelf in the loop is local and covers them all, so I'll do that and update the comment to say "visible" slots.

The close path already calls CancelInvoke("CheckIsAllReady"). A FindLeader invoke can probably still be repeating, so I'll cancel it there too. A test should hide a slot whose isReady is still true and confirm the start option stays off while a visible teammate is not ready.